When a player goes bankrupt to another player, building the list of asset recipients can hang the game. The list should start with the creditor and then follow seat order once around the table, with each player appearing once. The bankrupt-player checks should also stop throwing when a player slot is empty. The misspelled `HeroActivateSkill_Udpate` method name should be corrected.

The recipient loop starts from `_byWhom` and removes it from `totalPlayers`. Each later step computes `GetPlayerIndex(nextPlayer) % playerCount` with no increment, so it probably looks up the same player again. If so, nothing new is removed from `totalPlayers`, the `while` loop never ends, and `distributionList` never gets past the creditor. I'll add `_byWhom` directly, keep an integer cursor seeded from its index, and advance it with `(cursor + 1) % playerCount`. A player is appended only when `totalPlayers.Remove` succeeds, which gives seat order, wraps around the table, and prevents duplicates. The loop's end depends on every remaining entry in `totalPlayers` being reachable by index, so that needs a look. A test should check that with the creditor mid-table the order wraps correctly, and that the loop finishes with one player or with many.

The `FindAll` predicates in this file and the other client file dereference `target` without a guard. If a slot in the list is null, they throw. I'll add a null check in both places. Renaming `HeroActivateSkill_Udpate` to `HeroActivateSkill_Update` means every caller and any string-based invocation must be found and updated too.